Code elsewhere in the project that builds or checks printed output cannot read the print engine's PDF page width and height, the centre end position, or the assembled print line arrays (whole document, body, carry-forward and the working copies). These are private to the PrintDesign module today. Other screens in the same application need to read them directly, while outside assemblies still should not see them.

In a VB module, a field declared with Dim is private. So pWidth and pHeight, CENTER_ENDPOSTION, and the arrays TotalLines, TotalBodyLines, TotalCarryForwardLines, TotalLns and tmpDesLins can only be used inside PrintDesign, including its other partial files. Code outside the module, probably the new or reworked report and export screens, needs these values. I will make them Friend. That lets the whole assembly reach them without making them part of a public surface. The module already exposes PageStartPostion as Public, so direct fields match its style better than new accessor functions would. Accessors would also add wrappers for no real gain.

Callers need to know the same caveats that apply inside the module. As the summary comment says, pWidth and pHeight stay 0 until CreatePdfSinglePage_ForChecking has run. The line arrays are Nothing until they are filled, so UBound or a For Each on them throws before that point. Because the fields will now be shared state, anything that writes to them from outside could upset a print run that is in progress. A test should check that the project compiles with these fields read from outside PrintDesign, and that pWidth, pHeight and TotalLines hold the expected values after a print run.